The packet-building code is cluttered with casts that do nothing, such as (byte) on hex literals assigned to addressBits. This noise makes the address-header logic harder to read and review. I want it cleaned up so the code says only what matters, with identical bytes on the wire.

In the address-type switch, each case sets addressBits to 0x00, 0x08, 0x10 or 0x18 and writes an explicit (byte) cast. That cast is probably redundant: addressBits is likely a byte, and C# implicitly converts an in-range constant int to byte. The same pattern shows up in sibling packet classes. There, (int) is written before byte reads that already widen to int, (byte) is written on masks like 0xF0 that get promoted anyway, and (IRequest) is written on a read object. Dropping these casts does not change behaviour.

I'll remove only the no-op casts and leave anything that does real work alone. The (byte)0 in the NeuronID ternary has to stay, because without it the conditional would type as int and fail to assign to command[2]. Before removing the cast in the SubnetNode case, I should check that addressBits is really declared as byte. An existing packet test that compares the header bytes for each AddresType should pass unchanged.